The "not enough medals" prompt is raised and recognised through bare numbers, 3 and 58, in TechCenterFuncVC and every other building screen. Readers can't tell what these calls mean, and one mistyped digit would quietly break the jump to the in-app store. The calls and checks should state their meaning, and the behaviour should stay the same.

In closeMessageYes, TechCenterFuncVC calls showMessageBox(3, 58) when the user's medal count falls short of g.RequiredMedal or display_instant_medal. It then tests g.gl.MessageIndex == 58 to call LoadInAppVC. The same pair of literals appears in BomberFactoryFuncVC, BarracksFuncVC, ArmoryFuncVC, AcademyFuncVC, SiloThaadFuncVC, HangarFuncVC, LaboratoryFuncVC and InAppBuilderVC. I'll replace 3 with MessageBoxType.OK_CANCEL and 58 with MessageMgr.MessageText.FULL_USER_MEDAL in all of them, both where the box is shown and where the index is compared. Doing it in every screen together matters, because the show and the check have to match. In HangarFuncVC and LaboratoryFuncVC, only the box type changes on other prompts; their message ids such as 42, 46 and 116 stay as plain numbers.

Index 57, and any other message id I don't convert, stays numeric for now. This change is meant to be behaviour-neutral. MessageBoxType.OK_CANCEL must resolve to the value 3. FULL_USER_MEDAL must equal 58 and be directly comparable with MessageIndex, and both points still need a check. A test should confirm that being short of medals shows the OK/Cancel box, and that pressing Yes on it opens the in-app store.